The STIC mode view model file in the 4D module does not build today: it imports namespaces that nothing declares or that are not available to this project. The file should compile cleanly, so the 4D module can build together with the rest of the touch panel and 4D mode work.

The STIC view model imports Alsaren.Infrastructure.Mediators, Alsaren.Models.AdditionalFeatures.Features, Alsaren.Presentation.Resources and Alsaren.Presentation.ViewModels.TouchPanel.ViewModels. Probably these namespaces are not reachable from this project, so the using directives fail the build even when nothing in the file refers to them. The other imports are still needed, among them Alsaren.Models.FourDMode and the TouchPanel ViewModelAdapters. The code that uses them has to stay as it is.

I comment the four imports out instead of deleting them, as a neighbouring file does with its own unused imports. That keeps a trace of what the file once relied on, so they can come back if those namespaces are supplied later. I still need to check that no type in this file came from one of them, such as a resource string or a mediator. If one did, the build would fail on a missing type rather than a missing namespace. The test is simply that the 4D module compiles.